Our service-agent error and warning handlers branch on bare numeric codes such as 210, 314, 208 and 209. Nothing in the code says what these numbers mean, and the same values are repeated across many handlers, so a mistyped or changed code goes unnoticed. The handlers should refer to the codes by their meaning, with no change in behaviour.

In this handler, ReportError checks 210 and fills in the {maxCartNumber} placeholder from userFlowConfiguration.maxCartNum before calling the base. It checks 314 and does its own handling when the current order has carts, then calls the base. Code 208 becomes the CartAlreadyScanned outcome. In ReportWarning, warning 209 calls successCallback with the order and shopper and returns early. The comments explain these cases, but the conditions themselves are magic numbers.

I'll compare against the named codes on SmartException instead: OrderNumOfCartsExceedsTheMaximum, MultipleCartCombinationExceptionCode and CartAlreadyExistsExceptionCode. The warning check will use ErrorCode.SCAN_CART_IN_USE, since nearby warning handling already compares against ErrorCode members. I need to confirm that each constant has exactly the value it replaces: 210, 314, 208 and 209. Otherwise a branch silently changes which error it catches. The other handlers get the same substitution, including 80404, 206, 204, 203 and 102. So does the place that builds a SmartException with code 208 for the already-scanned popup. Some existing constant names are misspelled, such as ServiceNotFoundExceptopnCode. Renaming them is a separate job. A test should feed each numeric code through the handler and check that the outcome, the description substitution and the success-callback path stay the same.